Some local names in the GPS data service are misleading. The constructor parameters use an underscore prefix, which in this code base marks fields, so they read like instance state even though they are only arguments. The running fix in the distance loop is called `first`, yet it holds the previous fix at each step. The names should say what the values are, with no change in behaviour, so the code is easier to read and review.

The `GpsDataService` constructor takes `_serializer` and `_fileStore` as parameters. Next to the `_logger` field, a reader is led to think they are fields too. They are used only once: to open `Paths.json` from assets and to deserialize it into `AvailablePaths`. In the distance routine, `first` starts as a placeholder `Fix(0, 0, DateTime.Now)` and is reassigned to each fix at the end of every pass that does not return at `to`. `CalculateDistance` is measured against it, so it is really the previous fix. The existing comment already calls it a "placeholder predecessor", which contradicts the name. I'll rename these to `serializer`, `fileStore` and `previous`.

I could make the two parameters into stored fields, but the service needs them only during construction, so keeping them as locals is the smaller change. The logic stays exactly as it is. The `found` flag still skips the fix that equals `from`, the walk still returns when it hits `to`, and the placeholder is still never summed. Callers that pass arguments by position are not affected. Any call that uses named arguments such as `_fileStore:` would break, so that still needs a check. Other files are getting similar renames at the same time. No new test is needed, but an existing test of the distance between two known fixes should give the same result after the rename.